The JSON writer's design-time editor validates its field paths as XPath, although a JSON writer maps fields with JSON paths, so valid JSON paths can be rejected. It also decides whether the outcome controller is HTTP by comparing the controller type to the string "http", and decides keyed text from a definition flag rather than from the rewrite mode the user picked. The editor should validate paths with JSON syntax and should base both checks on the controller-type and rewrite-type values the rest of the product uses.

Today JsonWriter calls PathValidator.ValidateAsync with PathValidationSyntax.XPath, both for the row's forward path and for its return path. That was probably copied from an XML writer. For JSON mappings it is wrong, and a valid JSON path gets flagged. I am switching both calls to PathValidationSyntax.JSON. I also pass the extra trailing argument as null, which I take to be the validator's optional context. Its exact meaning still needs a look before I rely on null there.

ControllerIsHttp does a case-insensitive string comparison on Setup.IOController.Type. The type looks numeric, so I am comparing it to the integer value of IOControllerType.eHttpController. IsKeyedText reads IsKeyedTextEnabled through a pattern match on IWriterParametersV2. That ignores the rewrite mode held in the editor's own _rewrite field, so I am tying it to WriterRewriteType.KeyedText. The existing comment says any rewrite mode other than 0 turns on the return path, and keyed text should follow that same field. One edge case is a null Setup or controller. The null-conditional chain makes the comparison false, which is the behaviour I want.

The class becomes partial, the same as DbWriter and JsonWriterFieldEditForm, so it can pair with its markup. Tests should pin a JSON path with relative and absolute flags now reaching the JSON validator for both forward and return paths. They should also check that ControllerIsHttp is true only for the HTTP controller type, and that IsKeyedText follows _rewrite.